The style serialization and loading code in BrideLin.Common.Styles is hard to read. Loop variables have cryptic names like cx and val. Method-level scratch variables (xmlIconNode, iconItem, iconByte, treeViewIcon) are declared up front and assigned from the real loop variable on every iteration. The toolbar section of the XML writer reuses a variable named treeViewIcon, and the copy-from-another-style method names its toolbar loop variable treeViewIcon and its tree-view loop variable toolbarIcon. The loops should read as what they iterate, with no change in behavior, so future edits don't mix up the two icon sets.

Right now the loader walks the child nodes of the style element with a loop variable called cx and switches on its Name to fill _displayName, _description, _author, _authorMail, _versionString, _version, _timestamp and _group. Further down, the icon loading for each window style declares xmlIconNode and iconItem at method scope. Inside each foreach it copies the iteration variable into them: xmlIconChild goes into xmlIconNode, and iconChar goes into iconItem before WriteByte. The writer does the same with treeViewIcon and iconByte. Each copy exists only to give the value a second name.

The real hazard is the naming in the writer's toolbar section. It iterates _toolbarIcons as toolbarIconKeyValuePair, then assigns that into treeViewIcon and reads treeViewIcon.Key and treeViewIcon.Value. The method that copies from another style, the one taking assignStyle, has the names swapped outright. It loops over ToolbarIcons with a variable named treeViewIcon and over TreeViewIcons with one named toolbarIcon. The output is correct today, because each loop adds into the matching dictionary. Still, anyone reading quickly would think the sets are crossed, and a later edit could easily cross them for real.

I'll give each loop variable the name the code currently launders it into. cx becomes xmlChildNode, and the icon loops iterate directly as xmlIconNode and iconChar. The writer loops become treeViewIcon, toolbarIcon and iconByte. Then I can drop the outer declarations of xmlIconNode, iconItem, iconByte and the shared treeViewIcon KeyValuePair. One alternative is to keep the outer variables and only rename the loop ones. That would keep the pointless copies. Worse, C# doesn't allow a foreach variable to share a name with a local in the enclosing scope, so the declarations must go anyway once the loops take those names. I'm also leaving xmlIconsNode, iconName, iconImageStream, xmlIcon, iconStream and iconString where they are, since they're genuinely reused across sections.

Scope is the main thing to check. The loader has two loops that each use xmlIconNode, one per window-style branch. Because they are siblings inside separate try blocks, reusing the name is fine once the method-level declaration is gone. The same holds for the two iconByte loops in the writer. Nothing after the loops should read the removed outer variables. Before dropping them I need to confirm that iconItem, xmlIconNode and iconByte have no other uses further down in those methods. The compiler will catch any I miss.

Behavior must stay identical. Every switch case still assigns the same field from InnerText, and Version still goes through Convert.ToInt32. Icon bytes still go char to byte on load and byte to char on save. Empty icon nodes are still skipped. In the copy method, toolbar icons still go into _toolbarIcons and tree-view icons into _treeViewIcons. Only the loop names swap there, not the targets. Nothing public changes, so no callers need updating.

A round-trip test would pin this down. It should build a style with distinct toolbar and tree-view icons under different keys, serialize it to XML, and load it back. Then it should check that every metadata field matches and that each icon ends up in the correct collection with identical PNG bytes. A second test should copy one style into another through the assign path and check that the two icon dictionaries aren't swapped. That is exactly the confusion the renaming is meant to prevent.